Property accessors on the remoting proxies, such as MIndex on the geometry-checker proxy, read and write the wrapped native object on whatever thread calls them. Methods on these proxies already marshal to the owning thread. Property gets and sets should marshal the same way, so that callers on worker threads do not touch native state off-thread.

Today the MIndex getter builds a new RTab<int> around Impl.MIndex with this.__Sync, and the setter unwraps an RTab<int> and assigns its Implementation. Neither accessor checks InvokeRequired, so both touch Impl on the calling thread. Methods like SetSize on sibling proxies already guard with InvokeRequired and Invoke. I want the same behaviour for property accessors across the proxies. Where a proxy's doc comments say a property is not marshalled, those comments become wrong and need updating.

I'll put the check at the top of each accessor. When marshalling is required, the getter invokes a Func that re-reads this.MIndex and casts the result. The setter invokes an Action that re-assigns and then returns. Recursing through the property keeps one code path and avoids a separate _Impl helper per property. On the owning thread the existing behaviour is unchanged: a fresh wrapper on each read, InvalidCastException for a foreign ITab, NullReferenceException for null. On a marshalled call those exceptions probably surface through Invoke and could arrive wrapped. A test should read and write from a non-owning thread and assert that the access happens on the owner thread.